Configuring and unconfiguring the Pro/E (Creo) plug-in misbehaves in several ways. Running configure again on a local install can add a second start entry when the existing one is recognised only by its release-specific .dat file name. Writing or cleaning up the config file breaks when its text contains curly braces. The PE version fails to parse on machines that use a comma as the decimal separator. The NMSD_TIMEOUT change to the .psf start file never reaches the disk. Configure should be repeatable, work under any locale, and really apply the timeout change.

The duplicate check in configure treats local and network installs differently. For a network install it looks only for the release-specific name "WBPlugInPE" plus the release number plus ".dat". For a local install it looks only for awpRoot followed by "\aisol\CADIntegration". A local config file that already loads the .dat file through some other path form therefore passes the check, and a second configure adds another entry. I want the local branch to count either marker as an existing entry. The network branch stays as it is. The simplest way is to add !outKeyStartFileNameFound to the local condition, because that flag is already computed just above for the network case. I also update the comment so it describes both installs.

Besides an empty WriteLine("", true), two writes pass true as a second argument to StreamWriter.WriteLine. The first writes protkDatCmd when appending the PROTKDAT entry. The second writes the whole edited configReadStr during unconfigure. The true does not mean append; the append comes from how the writer is opened. With an extra argument, WriteLine(string, object) runs, and the text becomes a composite format string. A stray brace in a user's config file throws a FormatException. A literal "{0}" is silently replaced with "True", which corrupts the file on rewrite. Dropping the argument writes the text exactly as it is. I leave the earlier WriteLine("", true) alone, since an empty format string is harmless.

In the version handling, the comment already says this branch is the only one of four that parses with the current culture. Under a comma-decimal locale a dotted "3.0" probably does not parse, and _versionPE keeps its previous value. I am matching the other branches: NumberStyles.Float with CultureInfo.InvariantCulture. I am not stripping or rewriting separators by hand, because that would just repeat what the invariant culture already does. The doc comment on updatePSFFile says it backs up the .psf file, but the method only replaces "ENV=NMSD_TIMEOUT=300" with "ENV=NMSD_TIMEOUT=15" in a local string and then discards it. I write the buffer back to psfPath with File.WriteAllText after the reader is closed, and I change the doc comment from "reads" to "rewrites".

There are a few edge cases. If the file contains no NMSD_TIMEOUT=300, rewriting it with unchanged content is harmless. File.WriteAllText may not keep the original encoding or byte-order mark, which probably doesn't matter for a plain-text .psf but is worth a glance. A config file that already has two entries from older runs is not cleaned up by the new check; it only prevents more.

Tests should cover four things. Configuring twice against a local config file whose existing line names the .dat file but not the CADIntegration path should leave exactly one entry. Configure and unconfigure should both handle a config file containing "{" and "{0}" and keep its text byte for byte. A PE version of "3.0" should parse under a comma-decimal locale such as de_DE. After updatePSFFile, the file on disk should contain NMSD_TIMEOUT=15.